When access to a password list is removed, the "Password reset recommended" email goes to the list's administrators. Under Mono this mail ignores the delivery method and pickup folder that web.config sets for SMTP, so a site set up to drop messages into a pickup directory, which may be given as a "~/" path, does not deliver them there. The email should honour those mail settings so that the notification turns up where the site's configuration says it should.

SendToListAdministrators looks up the email addresses of users holding 'A' permissions on the list. It builds a MailMessage with the subject and body and calls mySmtpClient.Send. It relies on SmtpClient picking up system.net/mailSettings/smtp by itself. On Mono that does not happen for the delivery method or the pickup directory, so the client falls back to its default network delivery. A "~/" location would not be usable anyway, because it is an application-relative path and not a file-system path. My fix is to read the SmtpSection through ConfigurationManager.GetSection, copy DeliveryMethod onto the client, and, when the method is SpecifiedPickupDirectory, set PickupDirectoryLocation to HostingEnvironment.MapPath of the configured location. That means importing System.Configuration and System.Net.Configuration.

I keep the config-driven behaviour rather than hard-coding a folder, so that Network delivery still works unchanged. I map the path only in the pickup case. MapPath expects a virtual path, so a configured absolute folder probably needs a check to see how it behaves. I also update the summary to explain why the settings are applied by hand. A test should clear a list's access and assert that a message addressed to the list administrators lands in the mapped pickup folder. The existing early exit when no administrator has an email address stays as it is.